The callback parameters on our communication panels have no consistent names. One panel's toggle buttons use onActive/onInactive, while others use onSelect/onDeselect. The panel header takes navigateBack, yesConfig, noConfig, onHide and navigableContentControllers, but some callers already pass onPanelHide. Patient-state launching also has its own unclear flags. These names are being unified across the view controller, toggle buttons, text-button configs and the patient controller. Every caller, including the reply-action panel, needs to keep working under the new names and behave exactly as it does now.

The reply-action panel opens through p.Vc.ShowBegin with the header text plus named callbacks. The back button navigates to "back". The footer has a Yes button that runs the active toggle's action out loud and a No button that runs it in skip-dialog mode. There is also a hide hook and a dictionary that maps "back" to p.ReopenDialogs. Each action gets a toggle button that deactivates its siblings when it activates and enables or disables the footer. A PatientSit trigger calls LaunchPatientStateById with state 3. Behaviour is correct today. The problem is that the parameter names it uses are being renamed at the source, so these call sites will stop compiling.

The mapping is mostly mechanical. navigateBack becomes onBackButtonPressed. yesConfig and noConfig become footerLeftButtonConfig and footerRightButtonConfig. onHide becomes onPanelHide, which another caller already uses. navigableContentControllers becomes onPanelNavigation. onActive and onInactive become onActivate and onDeactivate, the same names the diagnosis panels move to from onSelect and onDeselect. I keep named arguments rather than switching to positional ones, because ShowBegin has many nullable parameters and named arguments are what keep Yes from landing in the No slot. The lambda bodies stay exactly as they are.

The patient-state call needs more care. It currently passes async: true, emitTriggers: false, register: true and a positional token. The new signature takes doctorSpeak, withRegister and a named token. I plan to pass doctorSpeak: false and withRegister: true and drop the async flag. Before settling that, I need to check the new LaunchPatientStateById. I have to confirm that doctorSpeak: false really keeps the old emitTriggers: false behaviour and is not just a similar-sounding flag. I also need to confirm that leaving out the async flag still gives an awaitable, non-blocking launch, through a default or because the method is now always async. Naming the token explicitly guards against it binding to a different position.

Other callers change with this. These include the beginning/ending menu's ShowBegin, the diagnosis, syndrome and extended-description panels' AssignActions, and the TextButtonConfig onClick, which is renamed to click. A build catches any missed rename of a named argument, so compiling is the main check. A test should pin down the behaviour. Yes runs Execute with skip false and No with skip true. The back navigation reopens the dialogs. Activating one toggle deactivates the others and enables the footer, and deactivating disables it. A PatientSit action launches state 3 with registration on.